Carol is missing three of her moves. Her roll does not exist as its own state. She cannot throw the jump disc that she later warps to. She cannot travel to a thrown disc. The roll should coast with deceleration only and still allow her ground moves. The disc throw should spend her energy and launch a disc in the aimed direction. The warp should carry her to the disc and release her with a small hop. If she is holding the special item, she should arrive on her bike. Without these, Carol's moveset is incomplete in stages.

The player's state machine already has the common states, such as State_Ground, State_Crouching and State_InAir. Per-character behaviour lives in partial class files. Milla's file shows the pattern: Action_*_GroundMoves and Action_*_AirMoves decide which move to start, and each move has its own State_* method. Carol's move actions probably already point at a roll, a disc throw and a disc warp. Those states need to exist and behave consistently with the rest.

For the roll, I want deceleration only. Before ApplyGroundForces I clear input.left and input.right, so acceleration never applies. When |groundVel| drops below 1, the roll ends. Holding down sends her to State_Crouching with the crouch loop animation; otherwise she goes to State_Ground. While she is still rolling, Action_Carol_GroundMoves runs, so she can start an attack, guard or throw from the roll. A jump press jumps out of it. Losing the ground hands her to State_InAir without changing the animation. "Rolling" keeps playing there, so an air attack becomes WildClaw. I should confirm that the air move code really keys off that animation.

The disc throw spawns the disc only on the frame where genericTimer is 0. Whatever enters this state must reset genericTimer first, and I need to check that the throw entry does. The disc gets hangTime 80 and a speed of 12 along specialAttackDirection. The x component is mirrored when facing left. Energy goes to 0. After that the state is a normal physics state. On the ground she gets ground forces, a soft jump on jump press, and jumpAbilityFlag cleared. In the air she gets air forces, gravity, the uprighting rotation, the variable-height jump cut, and the water slowdown with its fall cap. The state ends when the animator's normalizedTime reaches 1. On the ground that means State_Ground; in the air it means the Jumping animation and State_InAir.

For the warp, I considered driving her with velocity toward the disc. I chose a straight interpolation from jumpDiscStart to jumpDiscEnd over 10 time units, with t clamped by Mathf.Min. That keeps the move deterministic, and it cannot overshoot or stall on geometry. Velocity is zeroed and onGround is forced false on every frame of the travel. At t ≥ 1 she gets 4 upward speed, genericTimer resets, and she enters State_InAir with the Jumping animation.

Mounting the bike is the reverse of the swap in State_KO. Her stats and movement sounds are copied from swapCharacter, and swapCharacter then advances one link down its own chain. The animator controller switches to the bike one. hasSpecialItem and useSpecialItem clear, and hasSwitchedAnimators is set. The child sprite's inner renderer is hidden when a child sprite exists. This relies on swapCharacter being set whenever useSpecialItem is true, and that assumption still needs a look where the item is granted.

Tests should use the scene host. For the roll: speed decays to below 1 while left and right are ignored, then the state becomes Ground, or Crouching when down is held. For the throw: exactly one disc appears, with velocity (±12·cos, 12·sin) for a given direction and facing, hangTime 80, and energy 0. For the warp: the position matches the interpolation mid-way and equals jumpDiscEnd at the end, with velocity.y of 4 and state InAir. With useSpecialItem set, characterID and stats come from the swap character, the bike animator is installed, and both item flags are false.